Several fields in the render engine have meaningless names: the viewport inset, the per-view line counter and the pen's line type scale are hard to recognise where they are used. Give them descriptive names so the viewport setup and line-limit code reads clearly. Rendering behaviour must not change.

In this file, two places set up a view. One is the perspective branch; the other resets the counter and then calls glScissor and glViewport. Both copy the field xcFovy5oMn into a local called m_ndelta and offset the view rectangle by it. The second also zeroes RUuLeewp8W before setting the scissor and viewport. Only the doc comments say what these are: the inset in pixels between a view's rectangle and its GL viewport (default 2), and the count of objects drawn in the current view pass, which the limited DrawLine overload checks against numberOfLineLimit. I am renaming them to viewportInset and viewLineCount, and VAWLExbam8 to lineTypeScale, which the LineTypeScale property wraps.

This is a rename only, so the declarations and every use across the engine have to change together. Elsewhere I also drop the local copies that shadowed the field name. I could rename m_ndelta here as well, but keeping it makes the change smaller. The counter must still be reset before each view's scissor and viewport, and the inset arithmetic stays the same. A test should pin down that a 100-wide viewport still draws 96 wide with an inset of 2, and that DrawLine stops drawing at the limit and starts again after each view reset.